The upgrade panel wraps every price lookup in a conversion to int, even though the price tables it reads from probably already hold integers. The same pattern of conversions and casts that do nothing turns up in other scripts, and it clutters the code. It also suggests to readers that the price data might be some other type, which makes the price code harder to trust and maintain. Please strip these no-op conversions from the upgrade panel's price lookups. The money and RP prices shown for top speed, turbo, air filter and nitro must stay exactly the same.

In the switch over the menu button, each upgrade case reads two prices from repInfo and stores them in cValueMoney and cValueRP, then shows cValueRP with " RP" on btnWithCredits. Top speed indexes from 0 plus TopSpeedLevel, acceleration from 3 plus AccelerationLevel, grip from 6 plus GripLevel, and nitro always uses slot 9. Every one of these reads is wrapped in Convert.ToInt32. If upgradePrices and upgradePricesRP are already int arrays, as they probably are, each call is an int-to-int identity and does nothing but add noise.

This is part of a wider sweep of redundant casts. Elsewhere the sweep drops int casts on int constructor parameters in Randomizer, a float cast on Mathf.Round's result, Flag casts on a method that already returns Flag, and a repeated GetComponent on something that is already a CarController. Here the fix is to assign the array elements directly. I could have tidied the repeated CarManager.Instance.CurrentCar lookups or pulled the slot offsets into named constants too. But that changes the shape of the code and goes beyond removing no-ops, so I leave the indexing and the comments about slot layout alone.

The main risk is that the element type is not what I expect. Convert.ToInt32 on a string or a float behaves differently from a plain assignment. Strings would parse, and floats would round to nearest with ties to even. If upgradePrices were float[], dropping the call would either fail to compile against an int field or silently change the values. So before making this edit I need to check the declarations of upgradePrices, upgradePricesRP, cValueMoney and cValueRP. If the arrays are int and the fields are int, the values are bit-for-bit the same. Index bounds do not change either way, since the same expressions index the same arrays.

Nothing else in this file should need to change. The string concatenation for btnWithCredits works the same on an int. I should also check whether the System namespace is still needed for anything else here, or whether its using directive is now unused. I won't remove it unless that is clearly so.

For testing, the things to pin down are the displayed prices. At a few levels for each of top speed, acceleration and grip, plus nitro, the panel should show the same money and RP values as before for a known repInfo. A test that opens the panel for each MenuButton case and compares btnWithCredits against the expected upgradePricesRP entry would catch any type or indexing slip.